The SATA OOB/speed-negotiation scope routines break on PCs whose Windows regional settings use a comma as the decimal separator, as in German or French locales. The numbers we send to the oscilloscope (threshold voltages, marker positions, timebase offsets) come out like "1,5E-07", which the scope's command parser misreads because it uses commas to separate arguments. The times the scope returns, written with a dot, are also misparsed or rejected. Measurements should behave the same whatever the host locale is, so that labs outside English-speaking regions get correct results.

Right now every scope exchange in this class builds SCPI strings by concatenating doubles straight into the command: DutTxDiffSquareLPF2TVolt in the :MEASure:TVOLt? queries and :MARKER:Y1POSITION, the edge times in the :MARKER:X1POSITION and X2POSITION commands, and offset + 300e-9 in :TIMebase:POSition. String concatenation calls double.ToString() with the current culture. Replies come back through Convert.ToDouble(string), which also uses the current culture. On an en-US machine both directions happen to match the instrument, so the code has worked.

On a machine whose decimal separator is a comma, both directions fail. Going out, a threshold such as 0.05 becomes "0,05". In ":MEASure:TVOLt? 0,05,+3,FUNC4" the scope reads the comma as an argument separator, so the threshold turns into 0 and the edge argument turns into 05. That makes the wrong measurement without any error. Coming in, a reply like "1.23E-07" given to Convert.ToDouble under such a culture either throws a FormatException or has its dot dropped as a group separator and becomes a number that is far too large. The edge-ordering checks in VerifyNoEdgeOccurence and the IllegalValue comparison in VerifyFirstEdgeExists would then act on garbage.

The fix I want is to name the culture explicitly at every boundary. I'll add CultureInfo.InvariantCulture to each Convert.ToDouble of a scope reply and call .ToString(CultureInfo.InvariantCulture) on each double that goes into a command. Setting Thread.CurrentThread.CurrentCulture to invariant at startup is an alternative, but it would also change how the host formats numbers in its UI and reports, and it relies on thread setup that I don't control here. Keeping the change at the I/O site makes each command's format plain where it is built. A shared formatting helper would tidy things up, but the pattern is short and I'd rather not add new API surface for this.

Integer counters such as runningEdgeCounter and runningTriggerEdgeCounter stay as they are. Integers have no decimal separator, and with the default "G" format the current culture shows up only through the negative sign, so these counters are probably safe. The literal "0," in the trigger query is also fine, since it is a constant string. For the parenthesised sums, like (offset + 300e-9), I have to call ToString on the result of the sum and not on one operand, so I'll keep the parentheses. Invariant "G" general formatting can give exponent forms such as "3E-07", and SCPI accepts that.

The same pattern appears in the sibling step classes for the other SATA generations, each with its own FirstResponsePolarityScrollScreen, trigger loop and timebase scroll. All of them need the same treatment, plus a using System.Globalization, or the bug will still show up for some test IDs. I also need to check that the other ScopeIO callers in the project, outside these classes, don't build numeric commands the same way.

For testing, I'd run the step logic against a fake ScopeIO with CurrentCulture set to de-DE, and again with fr-FR. The test should check that the captured command strings contain dot decimals, for example that ":MARKER:X1POSITION" is followed by a dot-formatted value and that the TVOLt query has exactly three comma-separated arguments. It should also check that scripted replies like "1.5E-07" and the scope's large no-edge sentinel parse to the expected doubles, so the IllegalValue comparison still triggers.